XmlRequestException and XmlResponseException keep their text in sMessage but never pass it to the base Exception. Their Message property therefore shows the generic default text, and anything that logs or asserts on Message loses the real reason. Message should carry the same text as sMessage.

Right now both exception constructors copy the argument into m_sMessage with string.Copy and call the parameterless base constructor. So Exception.Message ends up as the framework's default text. The doc comment on sMessage even tells callers to read sMessage for that reason. The fix is to chain each constructor to base(sMessage) so both properties agree. I keep sMessage and its string.Copy behaviour so existing callers don't break. A null argument still fails construction through string.Copy, because the base call just passes it along first. I also rewrite the doc comment so it says the two texts are the same.

The tests should pin this down through Message, not only sMessage. In BadRequestsThrow I check that the empty-string request gives "The array is empty" via Message. For the half-filled XmlResponse, I capture the thrown exception and assert its Message equals "Either or HandshakeId has been set".